Manuscript and presentation attributes on `[ObservableProperty]` fields in PointInTimeRestriction (Min, Max, Frequency) stay on the private backing fields. Code that looks for them on the public properties probably never finds them, so those values are probably neither saved nor loaded. The attributes need to be visible on the generated properties.

Today PointInTimeRestriction marks its `min`, `max` and `frequency` fields with `[ObservableProperty]` and puts `ManuscriptProperty` directly on each field. The toolkit generates public `Min`, `Max` and `Frequency` properties from these fields, but a plain attribute stays on the field. It does not carry over. Whatever reads `ManuscriptProperty` through reflection on public properties probably misses these three entries, so their defaults and names are likely ignored. The fix is to target the attribute with `property:`, which tells the generator to copy it onto the generated property. I keep the attribute arguments as they are.

I could instead turn these into hand-written properties, but that would throw away the generator for many classes. The same pattern runs across RangeRestriction, the DateTime restrictions, the bento box, slice and time chart properties, and `PresentationProperty`/`ManuscriptChannelIdProperty` too, so all of them get the same treatment. A test should load and save a PointInTimeRestriction and check that Min, Max and Frequency round-trip with their declared defaults.